This search window has three small problems. F6 and Escape fire the Selecionar and Sair actions even when those buttons are disabled or hidden, so a shortcut can do something the user cannot do on screen. When the window's own tab is closed, it stays subscribed to the global tab-closed notification. When exporting the promotion report to PDF, cancelling the save dialog still lets report generation go on with no path. Each case should be a no-op or clean exit.

The key handler maps F5, F6 and Escape straight to BtnCadastrar_Click, BtnSelecionar_Click and BtnSair_Click without checking the buttons. In modes where Selecionar or Sair is hidden or disabled, the shortcut still runs the handler and gets around the UI state. I'll add IsEnabled and IsVisible checks to the F6 and Escape branches. When the check fails, control falls through to the final else that sets e.Handled = false, so the key goes on to other handlers as an unhandled key would. I'm leaving F5 alone. Putting the guard in the key handler is narrower than putting it inside the click handlers, which the buttons themselves also call.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba and compares the uuid it receives against tabs opened from this window. When the closed tab's uuid equals AbaUuid, this window itself is closing. In that case I'll unsubscribe and return early, so a dead window is no longer kept alive and called, and its refresh logic doesn't run. The event is probably raised outside the handler list, so removing a handler inside it should be fine, but that needs a check. For the report, FuncoesDesktop.SalvarArquivo("PDF") probably returns null or empty when the user cancels. For ExportarPdf with Funcoes.IsNull(PathExportar) I'll return before setting Acao. Tests should cover: F6 and Escape doing nothing while their button is disabled or hidden, closing the own tab leaving the window unsubscribed, and a cancelled PDF dialog producing no report.